The headset test harness names each world object by its internal id ("World1", "World2", "LoadingSpace"), so tests see names that differ from the real worlds, which are named by their display names such as "Geo House" and "Open Space". That hides a real bug: switching to the loading space can be recorded as the selected world, which changes the room name and the world that the loading toggle returns to. The harness should use display names, the loading-space rule should depend on the world's id rather than its object name, and the headset tests should look up worlds by display name.

Right now the scene builder creates each world with `Child(worlds, id)`, so the GameObject name and the `m_worldName` id are the same. In the world transition service, the check that keeps the loading space from becoming `SelectedWorld` compares `nextWorld?.name` to `LoadingSpace`. It only passes because the two names happen to match in the harness. Once the object is named "Loading" and the id stays "LoadingSpace", that check no longer matches. The loading space would then be stored as the selected world and written into `m_displayService.RoomName`. So the comparison needs to use `WorldName`, the id, and not the Unity object name.

I'll change the builder to name each world object by its UI name and keep `m_worldName` set to the id. The alternative is to leave the harness as it is and only fix the service. That would leave the tests unable to catch this kind of name-versus-id mix-up again, so I'd rather make the harness match the display names. In the headset tests, every `Find("World1")` and `Find("World2")` becomes `Find("Worlds/Geo House")` or `Find("Worlds/Open Space")`. The assertions about room names and `CurrentWorld.WorldName` still use the ids, because those come from `WorldName`. The path form is a guard against an unrelated object with the same name. Separately, the rig builder should reuse an existing main camera and parent it under the rig instead of always creating a second one.

A test should pin down the loading-space round trip. After moving to World2, toggling into the loading space should show "Worlds/Loading" and hide "Worlds/Open Space", while `RoomName` stays "World2". Toggling back should restore Open Space. The passthrough and colocation tests should still hide and show the Geo House object under its new path.